Several article and kardex queries give wrong results or fail. Choosing the first classification filter in the single-branch article search is ignored, so every article comes back. When several branches are selected, articles can show up once per branch price. The grouped cut report overstates unit quantities when more than one warehouse is included, and sorting it by price or cost does not work reliably. The three kardex searches throw when the search text is empty or only spaces. All of these should return correct, one-row-per-article data, and the kardex should handle a blank search like no filter.

In the single-branch article query, the filter block is guarded by `FiltroSeleccionado > 1`, but the switch inside it starts with `case 1`, which appends `art_idfiltro1`. So with filter 1 selected the guard is false and the switch never runs, and the query returns articles from every first-level classification. The fix is to guard on `> 0`, which is what the switch's cases plainly expect. Value 0 still means no filter.

The multi-branch listing joins the branch price table and filters with `spre_idsucursal IN(sucursales)`. An article priced in two of the chosen branches therefore appears twice. I considered grouping, but this query is not grouped, and every other column would then need an aggregate. It is simpler to keep one price row per article: I restrict `spre_idsucursal` to the lowest branch id among the listed ones that has a price for the same `idhorario`. The correlated subquery repeats the horario and branch-list conditions so it picks a row the outer filters will also accept. Articles with no price in any listed branch still drop out, as they do now. The price shown is that of the lowest-id branch, which is a policy choice worth stating in a comment.

The cut report groups by `art_id` and sums `cor_cantidadunidades` and `cor_cantidadunidades2`. Because the stock table is joined across several warehouses, each cut row is repeated once per matching stock row, so the sums are multiplied. Dividing by `COUNT(DISTINCT exi_idalmacen)` removes that factor without rewriting the joins into a pre-aggregated subquery. It is only exact if every cut row really joins to each of those warehouses once. If an article has stock rows in only some of them, the count still reflects the warehouses that matched for that article, which is what I want. I should check the column types: if they are integers, the division may truncate, and that may need a cast.

The same query orders by `spre_precio` or `spre_costounidad`. These are neither grouped nor aggregated, so depending on the SQL mode they either fail or sort by an arbitrary row. I build two correlated subqueries, taking `MAX(spre_precio)` and `MAX(spre_costounidad)` over the listed branches for the horario, and use them in both the `separarcla2s` ordering branch and the plain one. I considered using MAX of the joined column, but the subquery keeps the sort independent of how many warehouse rows inflate the join. Whether the selected price column in this query is aggregated the same way still needs a look.

`BuscarCardex`, `BuscarCardexContarRegistros` and `BuscarCardexSumarAjustes` all call `letra.Substring(0, 1)`, which throws on an empty string. They also call `letra.Substring(letra.Trim().Length - 1)`, which gets a start of -1 when the text is only whitespace. In all three I turn whitespace-only input into an empty string and leave the first and last characters empty in that case, so the "+" checks are simply false. I keep the existing trailing-character computation otherwise so non-empty behaviour stays the same. The later code that builds the search clause from `letra` should be checked so an empty value adds no filter rather than a bad one.

Tests should cover the following. Filter 1 in the single-branch search now limits to `IdFiltro1`. In the multi-branch listing, an article priced in two selected branches comes back once, carrying the lower branch's price. In the cut report, summed units with two warehouses equal the single-warehouse figure. Sorting by price and by cost works in both grouping modes. And all three kardex methods accept "", "   " and a "+" prefix without throwing.